On the bind-device page, once I reach the "连接设备" scan step, leave for another page and come back, the page stops showing discovered devices and no longer reacts to the scan timeout. It should keep listing sessions and handling the timeout after returning.

Today the page hooks DataProducerManager.SessionUpdated and ScanTimeoutElapsed only once, inside the branch that switches the title to "连接设备" and the button to "开始搜索". OnNavigatedTo is empty. If the handlers are detached when the page is left, which is probably done in the navigated-from path and still needs a look, nothing reattaches them on return. The page then sits on the scan step with no live updates.

I'll add a field that records when the scan step has been reached, set in that same branch. OnNavigatedTo then reattaches both handlers only when the field is set. On the first arrival the field is false, so the earlier step isn't wired to scan events before it should be. I keep one flag rather than deriving the step from Title or btn.Text, because the flag is clearer and doesn't break if the text changes.

The risk is double subscription. If leaving the page doesn't unsubscribe, or OnNavigatedTo can run without a matching navigate-away, each return adds another handler. Then every session update lands in sessions and the timeout logic fires more than once. I need to confirm the detach side pairs up with this. A test should reach the scan step, navigate away and back a few times, and check three things: new sessions still appear, each appears once, and the timeout handler runs once.